The edge-chip detection routine is hard to follow and partly misleading. The blank canvas the edge band is painted onto is named as if it were a region. The 10 px erosion that sets the band's inner limit carries a dilation-style name. Two comments swap rows and columns for the grey-dilation windows, and one union of the side exclusion regions is computed twice in a row. I want the routine to read truthfully, with names and comments that match what each step does and no redundant work. Detection results must not change at all.

The routine builds a constant byte image the size of the corrected image with GenImageConst and stores it in ho_ZeroRegion. It later uses that image as the canvas for PaintGray, so that only the band keeps image grey values. It also erodes the solar region by 10 into ho_RegionDilation4_16 and subtracts that from the 1 px eroded outline to get the roughly 9 px band that every chip candidate is clipped to. Both names are wrong. One calls an image a region, and the other calls an erosion by 10 a dilation with unclear numbers. Anyone reading the band construction has to check the operator calls to learn what the variables hold. Renaming them to ho_ZeroImage and ho_RegionErosion10 lets them describe themselves and pair with the existing ho_RegionErosion30.

A rename only works if it reaches every place the variables appear. Besides the operator calls that build and use them, these are the declaration, the GenEmptyObj initialisation, the early-exit dispose block after the "是否存在边缺" result, the normal dispose block at the end of the try, and the catch block that disposes everything before rethrowing. If I miss one, the build fails, so the compiler finds any gaps for me. I still want all three dispose blocks to stay in step so nothing leaks on any path.

The comments on the grey-dilation light tests are backwards. For the top and bottom edges the comment says the window is 1 x 5 but then says the maximum is taken over 5 rows. A 1-row by 5-column window takes the maximum over 5 columns. For the side edges the dilation call ends with 5, 1, and the comment says "over 5 columns". With the height-then-width order of the rectangle mask, that is 5 rows. I am correcting the wording in both places and leaving the arguments alone. The surrounding explanation of how the light threshold behaves is still right.

In the block that builds the combined display region, Union2 of ho_ExceptRegionsLeftAndRight and ho_ExceptRegionsLeftAndRight1 into ho_Union2_8 runs twice, with a Dispose before each call. The second call disposes the first result and recomputes the same thing. Dropping one pair gives the same region and one less allocation. I considered whether anything reads ho_Union2_8 between the two calls, and nothing does, so removing the duplicate is purely redundant work going away.

There are two small tidy-ups. The two loops that select the first two sorted regions compare against (int)(new HTuple(2)), which allocates a tuple on every iteration just to get the constant 2. Comparing against the literal 2 gives the same bound, covering index 1 and 2 inclusive. The trailing semicolon after #endregion is stray text, so I remove it. Neither changes behaviour. I am not changing thresholds, erosion radii or the exception handling, even though there may be other questionable spots. This pass is about readability and must keep results identical.

Because the goal is zero behavioural change, the useful test is a regression comparison. I would run the routine over a set of cell images with known chips and clean edges, some with chips on the top and bottom and some on the sides. I would then check that the "是否存在边缺" flag, the final defect regions and the dilated side display region are identical to what the current code produces. I would also drive the catch path, for example with a missing global image, and confirm it still reports "边缺检测异常" and disposes without errors.